The state machine code still refers to the hardware and method types by their old ELRITO-prefixed names: the autosampler, its tray definitions, the method data read from the configuration, and the state machine controller. Elsewhere in the project these types have been renamed to the instrument's current model designation. As a result this file no longer builds against the rest of the project. It should compile and behave exactly as before, using the current names. No logic, messages or sequencing should change. It should also drop any namespace import it no longer needs.

This file holds part of the run state machine. It validates the tray setup by loading tray definitions from the primary autosampler and walking its TrayLists while skipping "WashRack". It also checks that every enabled method channel has included mass-spectrometry QC rows, and when that fails it writes errMsg from the method name and the MSG_NO_MS_MSD_SMPL_METHOD string. During a run it sets the controller's rowCount, resolves a vial position through the tray definitions' GetPosition, and falls back to WashNeedleDepth for wash positions. All of that is written against ELRITOAutoSampler, ELRITOTrayDefinitions, ELRITOMethodData and ELRITOStateMachineController.

The need is a naming one, not a behavioural one. The neighbouring states Resume, Standby and AdvanceSampler now derive from ACA3700StateBase. They take an ACA3700StateMachine and call ACA3700Pump, ACA3700AutoSampler, ACA3700AutoSamplerAndPump, ACA3700IniConfig and RSTReader.ACA3700MethodData. The old identifiers are probably gone from the project, so every reference here has to move to the ACA3700 equivalents or the build breaks. I could add aliases or leave thin ELRITO wrapper types so old call sites still compile. That would leave two names for the same hardware and hide the rename rather than finish it. A direct rename of each reference keeps the code uniform with the other states.

I have to be careful that only identifiers change. The casts of RSTMethodChannel to the method-data type stay casts, now to ACA3700MethodData. The QC predicate, the "'" + MethodName + "'" message that replaces errMsg rather than appending, and the GetPosition arguments all stay as they are. That includes samplerSettings.SamplerType, TraySamplerOption, the ThreePosition standard tray position and vialpos. The vialpos / 100 == 9 branch and the wash needle depth lookup also stay untouched. The static rowCount assignment just targets the renamed controller class. That only works if the field keeps its name and accessibility there, which I still need to confirm.

The import of TALRARIO.Model.Sequence.Calibration looks unneeded in this file, so I will drop it while I am here. Nothing that remains should resolve through that namespace, but the compiler is the real check. If a type did come from there, the build will say so immediately. Beyond this file, any other state or controller code still naming ELRITO types needs the same treatment. That includes the state base class and state machine constructors, plus any XAML, resources or reflection-based lookups that use type names as strings. Those string uses would not fail at compile time, so I should search for the old prefix across the solution.

For testing, the key point is that behaviour is unchanged. A test should load a known tray definition and confirm the maximum tray position still ignores the WashRack entry. It should feed an enabled method with no included MS QC rows and check the exact quoted-method-name error message and the false return. It should resolve a normal vial, an invalid vial, and a wash position, checking the returned XYZPosition, the lookup status, and SampleNeedleDepth taking WashNeedleDepth for the wash case. A clean build with no remaining ELRITO references is the other half of the check.